The kamikaze enemy's death script is hard to read because several local names say nothing about what they hold. The tk2d sprite animator field is called "Animals", the experience tracker fetched on defeat is called "A", and the player's movement component in the update loop is called "Movemental". Anyone changing how the death animation plays, how experience is awarded, or how the player gets back to exploring has to work out what each name means first. The names should describe their contents plainly, and the script's behaviour must stay exactly as it is now.

Right now the script keeps a private tk2dSpriteAnimator field named Animals, filled from GetComponent on the same object. It uses this field to play DeathRight or DeathLeft depending on whether the player's x position is greater than the enemy's, or less than or equal to it. It also hooks AnimationCompleted to animodelegate so that Doner can be set later. In the defeated branch a local named A holds the PlayerExperienceTracker of "Main Character(Clone)". While A.PlayerLevel is below the DeadEnemyScript's CapForXP, GivenEXP is added to both LevelEXP and TotalEXP. Later, once Doner is true and a player is found, a local named Movemental holds Explore_Movement. The script turns itself off if the player is Exploring; otherwise, unless the player is Tossed, it sets Over_State to Exploring.

None of this logic is wrong. The trouble is only the names. "Animals" hints at something the field isn't. "A" carries no meaning at all. "Movemental" is not quite a word. A reader has to trace each one back to its declaration to follow the flow. I'm renaming them to SpriteAnimator, Experience and Movement, which match the component each one holds. The experience tracker is the one exception in form: its name follows what it tracks rather than its type.

I'm doing a pure rename rather than a broader tidy-up the code invites. I could cache the DeadEnemyScript lookup, which is called three times. I could reuse Player instead of calling GameObject.Find a second time, or collapse the two direction ifs into an if/else. Those would change call patterns or edge behaviour, and I want this step to carry zero risk. With the two ifs as they are, an equal x position plays DeathLeft only, because the conditions are > and <=. That stays untouched. The Doner, Tossed and Exploring handling keeps its exact ordering too.

Scope matters for a rename. Animals is a private field with no access modifier, so no other script can reach it by name. A and Movemental are method locals. The field is not public or marked serialized, so renaming it probably does not affect any saved Unity scene or prefab data. Still, I should check whether any inspector or editor tooling reflects over it. Every use inside the file has to move together: the assignment, both Play calls and the AnimationCompleted hookup. The same goes for every reference to the two locals. The two comments near this code already describe behaviour rather than names, so they need no edits.

No automated test should be able to tell the difference. The useful checks are that the project compiles and a quick play-through behaves the same. The death animation should face away from or toward the player as before. Experience should be granted only below the level cap. The player should return to Exploring after the animation finishes, and stay alone while Tossed.